Local variables in the BLL code carry names that say nothing about what they hold. In the receipt-sync branch, a supplier order is held in a variable called "also". These names make the logic harder to read and review. I want them renamed to describe their contents, with behaviour unchanged.

In this branch the code checks CheckUpdateOrderState for item.SupplierOrderId. It loads the supplier order via SupplierOrderBll.GetModel and falls back to an empty Model.SupplierOrder when nothing comes back. If IsSupplyOrder is set, it calls SupplyLogisticBll.Receive with FeedbackState and logs a failure through ExceptionHandler. The local holding that order is named "also", and it is unclear why. A reader has to trace the assignment to learn it is a supplier order. The same habit shows up elsewhere: a CustomerData named "bean" and a DataTable named "gallery". I'm renaming these to supplierOrder, customerData and dt in their respective files.

This is a pure rename inside several method bodies. The null-coalescing fallback, the condition and the log message stay as they are. I'm not pulling the lookup into a helper or reusing the SupplierOrderBll instance, so the change stays behaviour-neutral. Each variable is method-local, so nothing outside needs updating. A successful build plus the existing receipt-sync behaviour is enough to pin it down. That covers the case of a missing supplier order skipping the Receive call.